Zooming out repeatedly on a wide image can shrink the picture box's height to zero while its width is still positive. After that, rebuilding the held background picture can fail and nothing is drawn. Zoom-out should stop while both sides are still at least one pixel, and fit should restore a normal view afterwards.

Today the zoom-down branch divides pictureBox1.Width and pictureBox1.Height by _statusMain.zoomRate and truncates each to int, with nothing to stop it. On a wide image the height reaches 0 well before the width does. The background rebuild only guards against pictureBox1.Width == 0. Its comment says a zero width makes the Bitmap constructor throw, so a zero height with a nonzero width gets past that guard and fails there. I want two things. First, the zoom-down branch should return without changing either dimension if the next step would make either one 0, so the box stays at its last non-empty size. Second, the rebuild guard should also check height, nulling bmpBackGroundPic and returning, in case some other path produces a zero height. Checking height in the rebuild alone would only hide the symptom, because the box would still shrink to nothing.

For the tests: load an 800×400 image and press zoom-down repeatedly. Both dimensions must stay positive, and fit must still work afterwards. The existing "down to nothing" test needs its wording changed, since zoom-out now stops short of an empty box.